Discovery of a Delta table gets the schema wrong once the table has more than one commit. A column that a later commit dropped still shows up, and a later schema may not win over an earlier one. Delta logs with a nested column, such as a struct, also do not come through cleanly, because the column's type is an object rather than a string. Discovery should report the table's current schema: only the columns of the newest metadata action, with nested columns named by their kind (for example "struct"). Otherwise generated configurations describe columns that no longer exist.

Right now the Delta JSON reader walks deltaJsonLogFiles in whatever order the storage listing returns them and feeds every metaData action's schemaString into one shared dictionary through ParseSchemaString. Two things go wrong. The order is not guaranteed, so an older schema can be read after a newer one. And because the dictionary is only ever added to, a column dropped in a later commit, like price in a table whose next commit removes it, survives from the earlier commit. Each metaData action carries the whole schema, not a delta, so the right behaviour is for each one to replace what came before. I will clear the dictionary before parsing each schemaString and sort the files by Name. Delta log file names are zero-padded version numbers, so ordering by name gives version order and the newest schema is read last. I prefer this to merging or tracking versions by hand: it follows the log's own meaning and needs no extra state.

The second problem is in the field parsing. For a nested column the schema's "type" is a JSON object such as {"type":"struct","fields":[...]}, and calling Value<string> on it probably throws. I will take the inner "type" when the value is a JObject and fall back to the plain string otherwise, so a struct column is reported as "struct", and arrays and maps as "array" and "map". The sibling handler that reads the same kind of schema JSON needs the same treatment so the two stay consistent.

While here I will also dispose the ParquetReader in ReadParquetStreamAsync and ReadCheckpointStream with await using; right now neither reader is disposed. A test should add a second commit to a Delta table that drops price and adds a struct address column, then assert that address comes out as struct and that price is gone. It should also check that the partition column year still appears for that table.